The UI test helper can only answer a dialog with a DialogResult or by typing a path into a file dialog. It cannot fill in or click through GalleRen's own modal windows: proxy settings, About and registration. Tests for those features need to script what a user does inside such a window, for example setting fields and pressing a button. A message box that the window then opens must also get an answer. Without this, the settings and registration flows stay untested.

Today `watcher_Tick` runs every 50 ms and walks `Application.OpenForms`. For every form that is modal and visible, it dequeues the next queued reply, or `DialogResult.Cancel` if the queue is empty. A string reply is typed into the drop-down combo box, and then the Save or Open button is clicked. That covers message boxes and file dialogs, which close at once. An application form needs arbitrary interaction, so I want to accept an `Action(Of Form)` as a reply and hand it the form.

The action must not run inside the tick. It probably calls `PerformClick` on a button that opens a message box, and that box needs the next queued answer. So I post the action with `form.BeginInvoke`, which lets the tick return first and lets later ticks find the nested dialog. This causes a new problem. While the action waits or runs, the same form is still modal and visible, so the next tick would dequeue a second reply for it. The helper therefore has to remember which forms it has already answered and skip them. That list is cleared in `Answer` together with the queue and `Said`, so each test starts fresh. The list holds references to forms that have closed, but only until the next `Answer` call, which is acceptable.

Tests should pin down three things. First, an action can fill in the proxy form and save it. Second, an action can read the About form's labels and then close it. Third, in the registration flow the message box raised from inside the action is answered by the next queued reply and recorded in `Said`. Each of these must work without the form being answered twice.